Receipts print the payment time on a 12-hour clock with no AM/PM marker. A sale rung up at 3:04:05 in the afternoon shows up as 03:04:05, so an afternoon sale can't be told apart from an early-morning one. That confuses anyone who checks receipts against the till or against sales records. The payment time on the receipt should use the 24-hour clock, so an afternoon sale prints 15:04:05. A test should pin this down with a sale dated in the afternoon, not one that just falls at whatever time the test run happens to use.

The receipt printer builds its "付款时间：" line by passing the sale's 日期 to ToString with a format string that includes "hh" and uses the invariant culture. "hh" is the 12-hour hour, and the format has no "tt" designator, so every hour after noon prints as if it were morning. The fix is to use "HH". Adding "tt" would also remove the ambiguity, but it would print an English AM/PM on a Chinese receipt and make the line wider, and the width is counted in bytes. "HH" keeps the line the same length. I'll also correct the comment beside it, which currently describes the 12-hour behaviour.

The existing print test calls SellWithDiscount, which sells G001 through dlgSale with the F5 discount and then checks the printed text for "应收： 13.50". Its sale time is simply whenever the test runs, so a check on the hour would pass or fail depending on the clock. I'll give SellWithDiscount an optional DateTime that defaults to default(DateTime). When the caller sets it, the helper triggers the handler that a double-click on the flow number triggers. I'm probably right that this handler opens dlgSaleDate. The helper then answers that dialog by setting its dtDate DateEdit and returning OK. Callers that don't pass a date keep their current behaviour, because the handler only fires when the value differs from default.

The test then sells at today plus 15:04:05 and asserts that the receipt contains today's "yyyy-MM-dd" followed by " 15:04:05". With "hh" that output would read 03:04:05. I'll keep the 13.50 assertion and read the printed text once into a variable so both checks use it. Picking 15:04:05 makes every field distinct, so a swapped minute or second would be caught too. I still need to confirm that the date the user picks is what gets stored and then read back into m_info.日期.